The asset-bundle loaders and their post-processing code wrap every message passed to UnityEngine.Debug.Log and Debug.LogError in a redundant (object) cast. Interpolated strings, concatenations, string.Format results and even exception objects all get this cast. The code reads as noisy and unlike hand-written C#. That makes the error paths in the loading pipeline harder to scan and maintain. We want these logging calls written plainly. The emitted log text and behaviour must stay exactly the same.

In the pack loader, the failure branches log through UnityEngine.Debug.LogError with an explicit (object) cast in front of an interpolated string. These branches cover a missing bundle file, a type mismatch from RootAssetBundle.Load, an unrecognised object type, and an unreadable pack list at NDTPath. The other loader classes follow the same pattern, and so does TsLoadPostProcess. TsLoadPostProcess also casts a caught exception (ex) to object. The cast does nothing useful. LogError and Log take an object message, so a string or Exception converts to object implicitly. The call resolves to the same overload either way, and the message text is unchanged.

My plan is to strip the (object) cast from each logging call and leave the argument expression as it is. Where the cast wraps a parenthesised concatenation or string.Format call, I also drop the now-pointless outer parentheses. I am not rewriting messages, translating the Korean text or changing log levels. A Log call stays Log and a LogError stays LogError, so anything that filters on severity sees no difference. I also leave the ((UnityEngine.Object)transform).name casts inside the postprocessor message alone. They are a separate matter, and changing them isn't needed for this cleanup.

The thing to check is that removing the cast never changes overload resolution. That could happen if a Debug.LogError overload taking string existed alongside the object one. Even then, the argument is the same string, so the output would be identical. The change touches every loader that has this pattern. That includes the FromMemory sync and async loaders, StreamingAssets, CreateFromFile, Resources, TsLoadPostProcess and one call in TUnitObj. There is no new logic to unit test. A build plus a failure-path run, such as a missing bundle file, should show the same error text as before.